Rebinding reload onto interact's key currently swaps interact onto reload's old key. Rotate shares that old key with reload, so interact and rotate then collide. Reload and rotate should move together so that interact ends up alone on the freed key, and the same should hold for rotate. The input tests should check this.

InputSetup.Rebind sets the action to the new key. When another control already holds that key, that control goes to the action's old key and is returned as swapped. Then the settings are saved. Reload and rotate are meant to share a key, probably R. So when reload takes interact's key E, interact drops onto R and now shares it with rotate, which stayed behind. The fix is to make the other member of the pair follow. The partner is rotate when the action is reload and reload when the action is Rotate. The partner moves only when a swap happened and it still sits on the old key. Gating on swapped leaves an ordinary move onto a free key alone, so the pair only splits when nothing would end up sharing.

I'll extend the existing test. It reads interact's key and reload's key, then rebinds reload to interact's key. It asserts that Rotate followed to that key and that Interact has reload's old key. It then rebinds reload back and asserts that both return. This runs inside the existing try/finally, so the bindings should be reset afterwards.